A new test of the daily swarm task has to tap through Mrs. Mottershead's talk in the town hall and close the tutorial panel that follows. Today only the walk-and-house tests can do that, because the helper is private to their class. The same tap-through should be available to every town test, so the steps are not copied into each suite.

Today WalkAndHouseTests has a private TalkThrough. It steps four seconds, then taps at 512 400 and waits 1.5 seconds while pbs.speechDialogOn stays true, fails after 20 taps with "the talk does not end", and ends by calling TownTests.CloseTutorial(pbs). The only thing it takes from its class is pbs. The bug test for the daily swarm task needs exactly this, twice: once after the town hall welcome and once after tapping Mrs Mottershead. TownTests already holds the shared static helpers RunUntil and CloseTutorial, so it is the natural home. I could copy the method into BugTests, but then the timings and tap point would drift apart.

I'll make it an internal static on TownTests, with the same body, taking the PlayerBehaviourScript as a parameter. In WalkAndHouseTests, its two callers (entering a room, and placing furniture) then call TownTests.TalkThrough(pbs). Behaviour stays the same, including the 20-tap limit and the tutorial close at the end. The existing walk-and-house tests should pass unchanged, and the new swarm-task test is what exercises the shared helper from another class.